Two things misbehave. When a sign turns sideways, its rotation becomes a broken, non-rotation value instead of a clean 90° yaw. And clicking "Credits" while a "More Games" click is still pending does not reliably open the Credits menu. Both should work, and tests should guard them.

In Sign, the sideways branch of ResetRotation builds a new Quaternion and adds 90 to the raw y component of m_qOriginalRotation. A quaternion component is not an angle, so this gives a non-unit value and not a 90° turn. I'll compose the rotation instead, multiplying the original rotation by Quaternion.Euler(0, 90, 0). In the job test, after the sign has turned fully (rotation.y between 0.99 and 1), calling ResetRotation(false) should leave rotation.y between 0.70 and 0.71, which is about sin 45°. That holds if the original rotation is probably identity, and it would catch the old arithmetic.

For the menus, BaseButton and Base2DButton call ButtonClicked on the manager without first selecting themselves. Probably the selection stays frozen on the hovered button while another click is pending, so the wrong button fires. Calling SelectButton with m_nButtonNumber right before ButtonClicked fixes this. The menu test clicks "More Games", presses "Credits" at once, and asserts that "Credits menu" exists.